Several members of the shared CMake project base class have names that are opaque or that do not say what they return, so call sites such as the "add new item" command handler are hard to read and easy to misuse. The members should be renamed to say what they actually provide (the CMake project root, path conversion, the templates the dialog lists), and every caller must follow. This is meant as a readability cleanup: adding a new item must behave exactly as it does today, for local and remote projects alike.

In the add-item handler, when _Location.Path is null the dialog starts at project.RootDirectory.Path. For a local project (RemoteHost is null) that location is turned into display form with project.MakePath(...).DisplayPath, and the chosen location is parsed back with ParseDisplayPath afterwards. The first argument to AddNewProjectItemWindow.Run comes from project.GetDialogOwner(). For both ProjectTemplateInfo and CMake templates, the target location is passed to EditManager.AddLinkDependencies through MakePath. The handler itself is correct. The trouble is the names on ProjectBase. GetDialogOwner probably returns the list of item templates the dialog shows rather than an owner window, and RootDirectory is the CMake project root.

The rename is happening across ProjectBase and its subclasses. Other nodes and subsystems already move to names like NodeFactory, GetFilePath, ProjectFilePath and ActiveContext. So here I use CMakeProjectRoot for the starting directory, GetFilePath for building a FilePath from a string, and GetNewItemTemplates for the dialog's first argument. I could keep the old members as forwarding aliases, but that would leave two names for one thing. A straight rename lets the compiler find every caller. The ESP-IDF subsystem, the folder and file nodes, and probably other handlers need the same treatment, and I still need to check that no caller remains.

Nothing in the control flow changes. The RemoteHost == null branches still decide whether display-path conversion happens in both directions. Both template kinds still go through AddLinkDependencies with RefreshOptions.Default. A test should confirm that with no explicit location the dialog opens at the CMake project root, in display form for a local project and raw for a remote one. It should also confirm that the new file lands in the parsed target location for both template kinds.